Bitbucket Cloud project avatars do not show for remotes. The avatar lookup only accepts project links of a separate "Project" type, while Bitbucket remotes are recorded with the Bitbucket link type. Avatars should resolve from those links, and repository creation should keep working.

Right now GetProjectAvatarUri picks the first remote link whose Type is RemoteProjectLinkType.Project and whose Identifier is non-empty. If none matches, it returns null. Links for Bitbucket remotes probably carry RemoteProjectLinkType.Bitbucket, so the lookup probably never finds them and the avatar never appears. I'm dropping the Project member from the enum, which leaves Bitbucket and Stash. The cloud lookup should match on Bitbucket. The Bitbucket Server host has its own GetProjectAvatarUri that also filters on Project, so it needs the same review. Any other references to Project must go too, or the build breaks. An empty or null remoteLinks list should still return null, because EmptyIfNull guards it.

In the same file, CreateRepository builds the new repository with a run of positional nulls after isPrivate. That argument list has to match the model's constructor as it stands after the related model changes, which still needs a look. The SourceTree.Http using looks unused. Tests should pin two things. A link of the Bitbucket type with an identifier should yield an avatar URI, and a link with an empty identifier should yield none. A created repository should come back with the expected clone URL.